The UI test helper can only start the workbench with the program's own quick views, so tests can't exercise a custom quick view such as one listing specific accounts. It also writes the printer data to a generic file. Tests need to supply their own quick view definitions, and each test's data file should be identifiable by the test that wrote it.

Today `Ui.Start` writes the printers XML, when one is given, to `NewFile("printers.xml")` and passes that path to `Program.Start`. It then shows the resulting `WorkbenchForm` and selects the named quick view in its `TreeView`. There is no way to swap in a different set of quick views. A test for a custom view, one whose `Accounts` attribute limits what gets summed, needs exactly that. I add an optional `quickViews` string. When it is given, I dispose the workbench that `Program.Start` built, write the XML to a new file, and construct a fresh `WorkbenchForm` from that file. I keep the `Program.Start` call rather than building the workbench directly, because it probably does startup work such as loading the data that the replacement form still relies on. That is worth a check.

I also name the data file after `TestContext.CurrentContext.Test.MethodName` under `Folder` and expose the path as `DataFile`. That way the test, and whoever inspects the output, can find the file a given test wrote. Callers that pass a null `quickViews` keep their current quick views. A test should pin down that a custom view appears in the tree, can be selected, and that `AccountInfo.Instance.AllIds` and the summary reflect only the accounts it lists.